The geometry change and validation flag enums used by the subcommands have been reworked into coarser categories. This edge-based vertex-move subcommand still uses the old k-prefixed members, such as kTriangles, kObjectSpace and kFaceSpaceChanged, so it no longer builds. It should invalidate the same cached data and report the same kinds of change, on execute and on undo, as its sibling subcommands. Downstream refresh and redraw must keep behaving correctly after the move.

Right now ExecuteInternal invalidates kTriangles and kObjectSpace before moving anything. It gathers movements from the PolyEdgeSelection, snaps them with SnapVerticesToReferenceOrSymmetryPlane, and returns face-, vertex-, half-edge- and object-space-changed plus kCreatedNewVertexData. UndoInternal undoes m_moveVerticesCMD and returns the four space flags without the new-vertex-data flag. None of those names exist after the enum rework. I map them the way the other vertex-moving subcommands do, so every command reports changes in one vocabulary. The cached triangles become MeshGraphics and object space becomes Geometry. In the result, face and half-edge become Topology, vertex space becomes Geometry, object space becomes All, and new vertex data becomes ControlAndSubD. I could keep aliases for the old names in the enum instead, but that would leave two vocabularies side by side.

Topology appears twice in the OR, which does nothing harmful. All probably makes the other flags redundant; I should check whether All covers ControlAndSubD. Undo still leaves out the new-vertex-data equivalent, the same as it did before. Other subcommands also switch kInvalidOperation to Error, but this one has no such early return in the parts I'm touching. A test should check that execute and undo return the same flag sets as the sibling commands, and that undo puts the vertices back where they were.